The digit-drawing loop in TDScoreLabel uses terse local names like `d` and `val`, which makes the leading-digit arithmetic hard to follow. The sibling label classes (party and gem) have the same problem. The locals should get descriptive names so the loop reads clearly, and rendering must stay exactly the same.

In TDScoreLabel, the loop walks `_digits` and gets the current sprite as `d`. While `div` is above zero, it makes the sprite visible and computes `val` as the leading digit, `(newScore - newScore % div) / div`. It then looks up "score_" plus that digit, reduces `newScore` modulo `div`, divides `div` by ten, and places the sprite at `_width` before advancing `_width` by the element's source width. Once `div` reaches zero, the remaining sprites are hidden. The one-letter names hide what each value means, even though the comments explain the arithmetic.

I'll rename `d` to `digit` and `val` to `leadingDigit`. That matches the name I'm using in TDGemLabel, and in TDPartyLabel `d` also becomes `digit` there. This is a purely local rename inside a loop, so no callers are affected. The behaviour must stay identical, including the zero-score case that shows a single "score_0" and the hiding of unused sprites. Any existing test of the rendered element names and x positions for values such as 0 and a multi-digit score should still pass unchanged.